The comment above the table-style registration on the `dgKonfigOpcje` grid is longer than it needs to be. It should say plainly, in one short sentence, that Mono does not accept two styles with an empty name. The point is to keep the comments in the form code short and consistent.

The grid `dgKonfigOpcje` gets its two table styles, `tsKonfigOpcje` and `tsKonfigOpcjeGlobalne`, through a single `AddRange` call. That call comes after `tsKonfigOpcjeGlobalne.MappingName` is set to "W_KONFIG_OPCJE_GLOBALNE_LISTA". The comment above the call explains three things: the styles are added only after both mapping names are set, Mono rejects two styles with an empty name, and .NET accepts them.

What matters to a reader is the Mono constraint. The ordering is already visible from where the `AddRange` call sits, and the .NET aside adds nothing. So I am cutting the comment down to the one constraint. I am not restructuring or moving anything. The `AddRange` call stays where it is, after the `MappingName` assignment, so the ordering that protects Mono is unchanged and no behaviour changes. No test is needed for a comment-only edit. At most I would check that the form still builds and opens under both runtimes.